When a new clipboard manager is assigned to the sheet, selected-region protection stops being validated for copy and paste. The protection handler stays on the old manager, which also stays alive. Swapping managers should keep protection working and release the replaced one.

Right now the ClipboardManager setter ignores null and ignores reassigning the same instance. For any other value it only replaces the field. The comment says it outright: the ValidateSelectedRegionProtection handler subscribed in SheetInitialize stays on the original manager. So after a swap, the new manager raises its protection event to nobody, and protected cells are no longer checked. Meanwhile the old manager is never disposed, and it is still wired to ClipboardManager_ValidateSelectedRegionProtection.

I'll keep the null and same-reference guard. Inside that guard I'll unsubscribe the handler from the current manager, dispose it, assign the new value, and subscribe the handler on it. The same-reference check matters here, because without it reassigning the same object would dispose the manager that is still in use. Disposing the old manager assumes the sheet owns it. Callers that hand in a manager they still use elsewhere need a look.

A test should assign a second manager and check that its protection event reaches the handler. It should also confirm the old manager was disposed and no longer calls the handler, and that assigning the same instance or null changes nothing.